The SQLite crate repository does not agree with the SQL Server one on several crate figures. Supplier entries in the stock summary count client returns as if the supplier had brought them in. There is no way to list only the movements that have no supplier. The next delivery folio is taken from a count of existing folios, so a gap or a deleted row can reissue a folio that is already in use. The delivery report shows the raw crate category instead of the Obvato/Proveedor labels users expect. All four should match SQL Server behaviour.

In ObtenerResumenStockAsync, the global entries and exits ignore the supplier, and the supplier columns filter by CodigoProveedor. EntradasProveedor currently sums both 'EntradaReciba' and 'EntradaRetornoCliente'. A client return can still carry a supplier code, so this method credits the supplier with crates a client sent back. The SQL Server side, which this should match, leaves client returns out of the supplier's entries. I will narrow only that one column to 'EntradaReciba'. EntradasGlobales keeps both types, because a return still adds to the warehouse. SalidasProveedor stays as it is.

ObtenerMovimientosAsync treats an empty code as "no filter", so an empty string cannot also mean "movements without a supplier". That rules out reusing ''. A nullable second parameter would change the interface. Instead I will accept a reserved code, "__SIN_PROVEEDOR__", and pass it to the query as a named parameter. The WHERE then also matches rows whose CodigoProveedor is '' when that code arrives. The code is trimmed before the comparison, like any other code, and a real supplier with that code would also match. I need to check how rows with no supplier are stored. If some have NULL rather than '', the new branch will miss them, so I should look at the insert paths.

The folio generator counts the rows whose FolioLote is LIKE the prefix and adds one. That only works if folios are dense and nothing is deleted. If folios CE00007 and CE00012 are the only ones, the count gives CE00003. Worse, after a deletion the count can land on a folio that already exists. Taking MAX of the numeric suffix fixes both problems. The pattern is the trimmed prefix plus '%', and SQLite's SUBSTR is 1-based, so SUBSTR(FolioLote, LENGTH(@Pattern)) starts right after the prefix. CAST to INTEGER strips the zero padding. COALESCE to 0 covers the case where nothing matches, which still yields 00001. Odd cases remain. A suffix with letters casts to its leading digits or to 0. A null prefix searches "CE" but returns bare digits. The race where two callers get the same folio before either inserts is also unchanged, and the doc comment should keep saying so.

In the delivery report query, CategoriaCaja is currently returned as stored. Consumers expect "Obvato" for the company's own crates and "Proveedor" otherwise, probably because the SQL Server version already maps it that way. I will treat an empty or NULL category as 'Propia', map 'Propia' to 'Obvato', and map everything else to 'Proveedor'. The column alias stays CategoriaCaja, so the mapping to the DTO does not change.

Other files change alongside this one. The inventory helper's replay currently adds SalidaEntrega to stock, which contradicts RegistrarSalidaEntregaAsync. It needs to subtract, like SalidaEmbarque. The lot header query groups by e.Nombre, which splits a lot across stations, so it should aggregate with MAX. The tara catalog should also list active Cajas under type 'Caja'. None of these alter the SQL here, but they should go in together so the summaries agree.

Tests should check the following:
- A client return with a supplier code raises EntradasGlobales but not EntradasProveedor.
- The reserved code returns only rows with an empty CodigoProveedor, and '' still returns every row.
- Folios CE00007 and CE00012 produce CE00013, and an empty table produces CE00001.
- In the report, 'Propia', '' and NULL come back as Obvato, and any other category comes back as Proveedor.